Pressing Level 1 on the level grid loads scene 1, but nothing is registered for that scene. It comes up empty: no HUD camera, no dialog board, no girl, nothing to pick up and no finish. That means the game's core loop cannot be driven headlessly past the menu. The harness needs a playable first level. It should play the opening dialog, let the run start, let her walk over a garlic and reach the level's end, show the end screen, save the garlic count, and exit back to the menu.

Right now the static scene builder registers only scene 0, which is the menu, in its setup. It sets Application.levelCount to 101, so loading level 1 succeeds, but no builder runs for it. The driver program already presses Level 1 and prints the loaded scene. It stops there because there is nothing in the scene to play against. I want the driver to keep going: step through the start dialog, click Start, walk the girl to a garlic and then to the end, read the end screen, and exit back to the menu grid. Every object those steps touch has to exist with the right names, tags and wiring.

The fix is to register scene 1 against a new Level builder in the same style as Menu. It uses the existing Make helper plus a small Child helper. Child creates an object, parents it and sets its local position. The dialog board and the girl both need nested parts, and setting parent and localPosition by hand each time would clutter the builder. I considered building the level from prefabs through Engine.Prefab. The scripts here, though, mostly look things up by tag, by name or through public fields. Explicit construction keeps each dependency visible, so when a script throws on a missing reference, the fix is one line. I still use Engine.Prefab for the Ball and AimRing, because LaunchManager instantiates those and does not find them in the scene.

Working out what each script needs is the real work, and some of it is inference I still need to check. The camera carries LevelGUIManager, since the driver reads LevelGUIManager.Instance and its GUIStatus. I'm giving it orthographicSize 3. DataManager gets the "dataManager" tag, and the dialog board gets "dialogmanager", on the assumption that scripts find them by those tags. That needs a look in those scripts. DialogManager needs three plates (left, center and right), each with a TextMesh name and a separate GUIText label. It also needs the lol GUIText and a fadeBackground transform. A loop over the three sides builds the plates and assigns the matching fields. PackManager gets an audio source, through the existing Sound helper, and a clip for mp. The girl is tagged "Player" and is a kinematic rigidbody with a capsule collider, VampGirl and LaunchManager. She has SunblockEffectParticles, MagicSmoke and an Emote child, and EmoteManager needs its emotesTex array of 5.

The garlic is tagged "pickupitem" with a PickUpItems component and a Window child carrying ItemTrigger. The level end uses GamePreferences.LEVEL_END_TAG rather than a literal string, so it follows whatever tag the game actually compares against. I place the garlic at x 2 and the end at x 4, so she meets them in that order when walking right from the origin.

There are edge cases. The harness has no physics, so trigger entry never fires on its own. The driver's Walk helper therefore sends OnTriggerEnter with the target's collider once her x reaches the target's x. That is why both targets carry a BoxCollider. The dialog loop in the driver detects a fully typed line by watching lol.text stay unchanged for 10 frames, then clicks. That only works if lol is the GUIText that DialogManager types into. The NameText labels are created unparented, which is probably fine for GUIText but worth confirming.

The driver's exit code changes too. It now requires scene 0 to be loaded again, PlayerPrefs "numberofgarlic0" to equal 2, and no recorded exceptions. The test should pin those three things down. It also prints the level grid after returning, and that output should show level 1 as done and level 2 as open. If any script hits a field I missed, Engine.Exceptions will report it and the run fails, which is the signal I want.